Once the player turns BGM or SE off in settings, calls to StopBGM and StopLoopSE are ignored. Music and loop SE that were already playing keep going with no way to stop them. A paused BGM can't be stopped or resumed either. Stop should always stop, whatever the flags say.

In the Panel sound wrapper, StopBGM returns early when IsBGM is false, and StopLoopSE returns early when IsSE is false. ChangeBGMFlag deliberately leaves a playing track alone when it turns BGM off, so after that nothing can silence the track. The loop SE has the same problem. The flag is meant to block new sound from starting, not to block stopping it. So I'm removing the guard from the two stop methods and leaving PlayBGM and PauseBGM gated. I'm also updating the comments in PlayBGM and ChangeBGMFlag to say that stop still works.

There is a second half in SoundService. PauseBGM and StopBGM check IsPlayingBGM, and a paused source reports that it isn't playing. That means a paused track can't be resumed or stopped. Those checks need to test currentBGM instead. A test should cover pause, resume, stopping while paused and then unpausing (nothing should play), and stopping BGM and loop SE after both flags are turned off.